The business-income achievement check in DostScript casts each of the four `MoneyBiz` values to int before adding them. That clutters the condition and may not match the income the game actually uses. The check should compare the plain combined income of the four businesses against each `IntZhach` threshold.

Right now the loop over `DostBiz` adds `BS.BiznesList[0..3].MoneyBiz` after casting each one to int. When the sum reaches `DostBiz[i].IntZhach`, it activates `FonWhite` and swaps in `Icon`. Elsewhere `MoneyBiz` is used without a cast, for example multiplied by a timer and added to `Money`. So the per-term casts are probably redundant. If the field holds fractions, though, truncating each term separately could leave the sum below a threshold the real income has met. I drop the casts and compare the uncast sum directly. I am not inserting a cast on the total, because that would only move the truncation.

This is part of a wider sweep that removes similar casts on skills, dice counts, stream ranges and bonus values. I still need to confirm the type of `MoneyBiz`, so I know whether the comparison changes at all or is only cosmetic. A test should set the four incomes exactly at, just above and just below an `IntZhach` value and check when `FonWhite` turns on.